The graph setup and frame-seeking code carry casts that add nothing. The filter graph is cast to interfaces it already satisfies, and frame-to-seconds math is cast to double needlessly. Clean them up so the code reads plainly, with no change in behaviour.

In the graph build code, m_FilterGraph is cast to IFilterGraph before it goes to the DsROTEntry constructor, and to IGraphBuilder before capGraph.SetFiltergraph. The field is probably declared as an interface that already derives from both, such as IFilterGraph2, so the implicit reference conversion covers both calls. If so, the casts are noise, and they could hide a real mismatch if the field's type ever changed. I still need to confirm the declaration, because dropping the casts only compiles if that conversion holds. The same call to DsError.ThrowExceptionForHR follows either way.

In the seek routine, FrameRate is a local double returned by getFramePerSecond, so frame / FrameRate is already floating-point division whatever numeric type frame is. The comment's example, frame 50 at 25 fps giving 2.0 s, still holds. A frame rate of zero behaves as before. The cleanup changes no output. A quick check should confirm that the graph still registers and that seeking to frame 50 at 25 fps puts the position at 2.0 s.